The Notes import misbehaves silently in several ways. If the session or database cannot be opened, nothing is reported and the run looks finished. The progress status shows the full folder path only for the first entry, then just the leaf. A failure moving to the next document can repeat the same document forever. Contacts missing a given name or surname get no display name. Same-named attachments in one folder all get the first document's file. Parent folders take their type from the view below them. Each should behave correctly or report the failure.

ImportNotesEntries walks every folder of a database under targetFolder. The outermost working catch, around opening the session and database, is empty. A bad password, a missing file or an unopenable database therefore ends the run with no message, and the caller cannot tell it from a finished run. I want that catch to show ex.Message with ShowMessageBox using Caption and MessageBoxIcon.Hand, and to set SuppressPrompts so the run counts as stopped. The inner per-folder and per-entry catches stay empty on purpose, because one bad folder or entry should still be skipped without stopping the rest. I am changing the summary comment to describe this split.

The per-entry status text comes from a loop that consumes folderPath in place, removing each segment up to the backslash and cutting at '!'. After the first entry folderPath has no backslash left, so every later entry shows only the last segment. The parameter is also changed for anything after the walk that still reads it. The fix is to consume a local copy, statusPath, so folderPath stays whole. The contact export and the other folder walk build their labels the same way and need the same copy, so I am making the same change there.

The document walk calls navigator.GetNextDocument(entry) inside an empty catch. If that call throws, entry keeps its old value and the while loop processes the same document again, probably forever. Skipping ahead is not possible without a working navigator. The safe choice is to set entry to null in that catch, so the walk of this folder ends and the outer loop moves on to the next folder.

For contacts with no display name item, the code reads GivenName.Length, Surname.Length and DisplayName.Length. A null part throws, the catch swallows it, and the display name is left unset even when the other part exists. Using string.IsNullOrEmpty on all three checks means a missing part is simply left out. The separator is then added only when DisplayName already holds something.

Attachments are extracted into attachmentFolder, which is cleared once per folder, not per document. The File.Exists check skips extraction when a file of that name is already there. A second document in the same folder with a same-named attachment therefore gets the first document's file. I am deleting an existing file before extracting, so each document gets its own copy. Clearing the folder per document would also work, but it costs more and touches unrelated files. I am leaving the following File.Exists guard as it is. If File.Delete fails on a locked file, the surrounding catch probably skips that attachment, which still needs a look.

When the code creates a missing parent folder, the task, calendar and contact branches also match on isTask, isCalendar and isContact. Those flags describe the view being imported, not the parent folder, so an ordinary parent above a calendar view becomes a calendar folder. I am dropping those flags from the conditions so a parent is typed by its own name only. Tests should check:
- the full status path on the second and later entries
- a folder walk that ends when GetNextDocument throws
- a display name built from only a surname or only a given name
- distinct content for two documents whose attachments share a name
- plain folder type for a parent of a calendar view
- a message and SuppressPrompts set when the database cannot be opened